When a partner is unassigned on the opportunity tab, the selected partner is not found in stored partners if its key contains characters that were URL-encoded for the list. Separately, the owner field loses its value after postback. Unassigning should work for any key, and the owner should persist.

In the unassign handler, strKey is taken straight from listPartners.SelectedItem.Value and compared with the strings in TabDialog.CompetitorsPartnersStorage.Partners. The list values are URL-encoded, while storage probably holds the raw keys. So any key with characters that encoding changes never matches, and the partner stays assigned. Decoding with Server.UrlDecode before the loop fixes that. I am not re-encoding each stored key instead, because decoding once keeps the comparison against the form storage already uses. A key containing a literal '+' or '%' could decode differently, and I still need to check how the list values are encoded. A test should unassign a partner whose key has a space or ampersand and confirm it leaves storage.

In the block that calls ShowBasicInfoTab, RestoreTabViewState_BI and ShowLeaders, fieldOwner is never restored, so its value drops on that path. I am adding RestoreCtrlValue(fieldOwner) after ShowLeaders, probably because ShowLeaders or the basic-info rebuild resets it. A test should confirm the owner survives that path.